The Ice Shot projectile flies off course or tumbles when it is fired in directions other than its default facing, so shots aimed sideways can miss. It should spin in place around its own flight line and keep heading straight whichever way the caster fires. The existing projectile test should also cover a sideways shot.

The spinning projectile's Update does `transform.rotation *= Quaternion.Euler(transform.forward * _rotationSpeed * Time.deltaTime)`. Multiplying on the right applies the Euler angles in local space, but `transform.forward` is a world-space vector. The two only agree when the projectile has no yaw. Once it is spawned facing yaw 270, the angle lands on the wrong local axes, so the spin probably tilts its heading instead of rolling it. Using `Vector3.forward` gives a pure roll about the local forward axis. Pre-multiplying by an `AngleAxis` around `transform.forward` would also work, but the one-token local fix is simpler.

The test's old layout, player at (2, 5) and enemy at (2, 2), probably fired along a direction where the error does not show. I'll move them onto the same row, at (1, 4) and (4, 4). Before spawning, the caster turns Right with `RotateToAnimAsync`, as the real attack does. The test then waits up to 3 seconds for rotation to reach Euler(0, 270, 0), so the shot fires sideways and has to reach the enemy.